The report sort test ("Job 9") says nothing about how text fields are compared. Sorting on ΠΑΙΔΙΑ and then ΥΠΟΛΟΙΠΟ never checks whether surnames written in capitals fall in with mixed-case ones. Preview sorting should ignore letter case the way Jet does, so that ΠΑΠΑΝΙΚΟΛΑΟΥ lands among the other Παπ… names. The test should prove it.

Right now Sort_OrdersTheRowsOfThePreview builds the customers report and sorts first on ΠΑΙΔΙΑ, then on ΥΠΟΛΟΙΠΟ. It expects an order that depends on those two columns only. Because no text column is sorted on, the test never touches case. If the preview compares strings by ordinal or in a case-sensitive way, the all-capitals ΠΑΠΑΝΙΚΟΛΑΟΥ would probably drift away from Παπαδόπουλος and Παππάς, and no test would notice. Jet treats text as case-insensitive, so the preview should match it.

I'm changing the test to sort on ΕΠΩΝΥΜΟ as the first field and ΥΠΟΛΟΙΠΟ as the second, swapping which of the two SetSort calls passes True. That keeps it a two-field sort. The expected surnames become alphabetical, with ΠΑΠΑΝΙΚΟΛΑΟΥ between Παπαδόπουλος and Παππάς. That position is only right if comparison ignores case. I don't yet know whether the sort code already compares this way. I still need to check it and change it if it doesn't. The surnames all differ, so ΥΠΟΛΟΙΠΟ never breaks a tie here. The test pins case-insensitive ordering, not the behaviour of the second field.